In MatchingEngineData, the field that holds the owning MatchingEngine is named just "a", and the constructor parameter is "a1". Readers can't tell what these hold without tracing them. They should carry descriptive names so the class reads clearly, with no change in behaviour.

MatchingEngineData keeps a reference to its owning MatchingEngine in an internal field called `a`, filled from a constructor argument `a1`. The constructor uses it right away to fetch `display`, which it then passes to MessageWindow and to the untrained MatchingEngineTraining70 default. A one-letter name says nothing about the field's role, which is to link the data object back to the engine it belongs to. I'll rename the field to `engine` and the parameter to `engine1`, keeping the existing "name plus 1" pattern for the parameter. I'm not switching to `this.engine = engine`, because that would stand out from the rest of the class.

The field is `internal`, so other code in the assembly may read `a` directly. Every reference in the project has to be found and renamed along with the field, or the build breaks. Nothing at runtime changes. A successful build is the main check, along with confirming that `display` is still taken from the engine.